The ball-rolling script is cluttered with explicit float casts on values that are already floats or that C# converts to float on its own, such as Mathf.PI and literal 0 and 360. This makes the spin arithmetic harder to read. Clean up the expressions so they read naturally, and keep the rolling behaviour exactly the same.

Right now `RollABall` computes `circ` as twice a cast-to-float `Mathf.PI` times the collider's x half-extent. On each move it builds a `Vector3` from `diff.z`, `(float)0` and `-diff.x`, then rotates by `diff / circ` times `(float)360`. `Mathf.PI` is already a float, so that cast does nothing. The `Vector3` constructor takes floats and an int literal converts implicitly. Multiplying a `Vector3` by an int literal resolves to the `Vector3 * float` operator through implicit int-to-float conversion. Every cast can therefore go with no change in value, type or overload chosen.

The same cleanup is going on in other scripts: an implicit `Vector3`-to-`Vector4` conversion and `WaitForSeconds` taking ints. I'll keep this file consistent with them and not add a float suffix like `360f`, because bare literals read most plainly here. There is no behavioural edge case. A check would only confirm that rotation per unit of travel is the same, for example a radius of 0.5 still giving a circumference of about 3.14.